Pressing the refresh button in the client list clears the list and then shows only this client. Other clients on the network are never asked to report, so the list and count stay wrong until they happen to announce themselves. Private chat windows also misbehave. A message from one person can show up in a different conversation that involves me, such as a chat with myself. A closed private window also stays subscribed to incoming messages. Refresh should list every client that answers, and each private window should show only its own conversation and stop listening once it is closed.

Today toolStripSplitButton1_ButtonClick zeroes net.ClientCount, sends "_ClCountRes" and clears chat_list. That only announces this client, so after a refresh the list holds just my own name. The existing Job06Refresh test locks that in by expecting one entry. The form's startup already sends "_ClCount" as a request, so refresh should send that too. Every client then answers, this one included, and each gets counted and listed again. I prefer this to adding a separate announce-and-request step.

To test refresh against a second client, I attach a static handler to the net object's recieved event through reflection. When it sees a packet longer than four fields whose fourth field is "_ClCount", it injects a "_ClCountRes" packet from erin. The test adds a stale "zed" entry, clicks refresh, and waits for exactly two list entries with ClientCount at 2. It detaches the handler before asserting, so a failure cannot leave erin answering in later tests. Then it checks that both my name and erin are listed and that zed is gone.

In priChat, addMessage currently routes a message by field 3 alone: it matches when field 3 is chatName or chatWith. A packet from hank addressed to me therefore also lands in my self-chat window. The filter has to require both ends, field 3 against one participant and field 1 against the other. The constructor subscribes addMessage to the static Form1.recieved, and nothing unsubscribes it. priChat_FormClosing should remove it. The send paths should also skip an empty box, as well as one holding only "\n".

For the private test, I use the text "note`cut" in the self-chat. The local copy keeps it whole, while the copy that comes back over the network reads "note". That lets the test tell the two lines apart. After closing hank's window, the test reads the static Form1.recieved field and asserts that the closed window is not a target in its invocation list. When hank's "back" arrives, a fresh hank window must show it and the self-chat must not. Private(me).Single() relies on double-clicking an existing partner not opening a duplicate window, so the guard in chat_list_MouseDoubleClick probably matters here and still needs a look.